From level 3 upward, a long row of boxes can put two boxes on the same landing, so items and stair hurdles no longer get a landing each. Every level should give each item its own even landing. Otherwise stairs look broken and the occupancy rules fail.

In BaseController, the first box of a row gets its offset from Random.Range(4, nDiv). When a row is long, nDiv shrinks to 4 or below and that range is empty. The engine probably returns the lower bound then, so the first offset lands at or past the end of its own slot and runs into the next box. Diamonds with Range(2, nDiv) and followers with Range(5, count/2) and Range(5, count/3) have the same shape. I want to clamp each lower bound to one below the upper bound, for example Mathf.Min(4, nDiv - 1). That keeps the old spread whenever the range is already wide enough. It also avoids restructuring how rows are divided. Very small divisors, where nDiv - 1 is zero or less, still need a look.

The guard in RuleTests that only checks the one-occupant-per-landing count below level 3 can then go. The count should hold at every level, including level 11, which has the longest rows. The even-index and no-overlap-with-hurdles checks stay as they are. The seeded level-4 layout in JobTests shifts, so the fall now comes after 7 taps rather than 9. The vibrate count and the stair shown after revive (8) must follow.